The card discovery code in RegisterTool is hard to read. The FPGA version read from register 0 sits in a variable called `num`. The OFFLINE check compares it against the bare decimal -1437226411, so nobody can see which register pattern that is without working it out. `ReadPCIERegister` also copies its result through a throwaway local.

I want the names to say what the values are and the OFFLINE marker to appear in its recognisable hex form. The OFFLINE/ONLINE results and the FPGA version values must stay exactly as they are today.

Two places in this file read register 0 for each discovered card: the `CardInitialInfo` loop and the `listFpgaVersion` loop. Each stores the result in `num`. Each reports "OFFLINE" only when `num == -1437226411` and "ONLINE" for anything else, including a failed read that leaves 0. That decimal is 0xAA55AA55 read as a signed 32-bit int. Writing it as `unchecked((int)0xAA55AA55)` makes the pattern visible and keeps the comparison identical. The `unchecked` cast is needed because the literal is outside int's range. I'm keeping it inline rather than adding a shared constant. It is used in only two places, and the hex form already explains itself. `num` becomes `fpgaVersion` in both loops, which matches how it is stored in `FpgaVersion` and `listFpgaVersion`. The same kind of cleanup is happening alongside in the card validation, sub-register and card initialization code.

In `ReadPCIERegister`, the local `num` only carries the value from `RegisterBridge.ReadPcieRegister` to `outPCIERegisterData`. Passing the out parameter straight through removes that step. Two things need checking first. The out parameter types must match exactly, which the current int-to-int assignment suggests they do. The other is the exception path. Today, if `ReadPcieRegister` throws a `SITEException`, `outPCIERegisterData` keeps the 0 set before the try. With direct passing, a callee that writes its out value and then throws would leave that partial value instead. It probably doesn't do that, but I want to confirm it, because the "failed read means 0, counts as ONLINE" behaviour depends on it.

A test should pin down three cases. A register value of 0xAA55AA55 gives "OFFLINE". Any other value, 0 included, gives "ONLINE". The value stored in `FpgaVersion` and `listFpgaVersion` is the raw register read, unchanged.